The game launcher's panel code means Unity's standard UI button for the Launch and Preview buttons and for clicks on the ring icons. Because the project also defines its own `Button` component, these references can bind to the wrong type. Clicks should reliably reach the UI button's click event, and the code should build cleanly, including outside the editor.

`GameLauncherUI` declares `playButton` and `previewButton` as plain `Button`. It also wires each icon with `GetComponent<Button>().onClick.AddListener`, where a copied `index` selects the icon directly. The project has its own `public class Button : MonoBehaviour`, which is probably in the global namespace. A type there wins over anything brought in by a using directive, so `Button` here probably resolves to that class and not to `UnityEngine.UI.Button`. Then `onClick` either fails to compile or binds to the wrong component. The other file has a similar clash between `Debug` and `System.Diagnostics`, and it is getting an alias.

Renaming the project's `Button` would break scene and prefab script links. A file-level alias named `Button` would probably collide with the global type. So I fully qualify the three references instead.

The serialized `playButton` and `previewButton` slots in scenes still need a look, since their type changes. A test should check two things. Clicking an icon selects that icon's own index, not the final loop value. The listener should also sit on the icon's UI button.